The test methods in the progress tests carry prefixes like Job11_, Job12_ and so on up to Job16_. The other test classes use the same scheme (Job01_ through Job30_). These numbers mean nothing to someone reading the test list or a failure report. Some are shared by more than one test, like the two Job13_ methods, and the combat tests are not even in numeric order. Test names should describe behaviour only, without the job numbers. Then the runner output and the code read cleanly, and renumbering or regrouping never forces a rename. No test logic or coverage should change.

Each test method in ProgressTests begins with a JobNN_ prefix followed by a descriptive phrase. Examples are Job11_StoryWavesOpenTheNextGroupThenTheZoneChange and Job15_BestScoreIsShownAndBeatenByTheKills, which is a Theory with InlineData. The descriptive part already says what the test checks. The prefix only repeats some outside numbering. It is not unique: Job13_ appears on two methods here, and Job22_ appears on three methods in MenuTests. It also does not match the order in the file. In CombatTests, Job08_ sits between Job01_ and Job02_. So the prefix is noise, and it adds to the length of names that are already long.

I'll drop the prefix and keep the rest of each name exactly as it is. Renaming the tests to some new scheme would mean re-wording working descriptions for no gain. Splitting the classes into numbered groups would keep the same coupling I'm trying to remove. The bodies, the Fact and Theory attributes, and the InlineData rows stay the same, so the tests check the same things. With this change, ProgressTests drops its Job11_ through Job16_ prefixes. The same rename applies to CombatTests, ZombieTests, StoryTests and MenuTests, so the numbering is gone everywhere rather than only in some places.

The edge case to check is name collisions within a class. Tests that shared a prefix, such as the two Job13_ tests, already have different suffixes, so each class stays free of duplicate method names. I should still search for anything that refers to these tests by full name, like filters in scripts or CI configuration. That probably exists only outside the code, so it needs a look. No new test is needed: the same set of tests should be discovered and should pass, only under shorter names.